The names of permission actions and static options are inconsistent across the form and issue permission services and the automation daemon. Form uses ReasonIsMandatory, issue uses MandatoryRequired, and the form actions ChangeStatus and EditForm follow no shared pattern. I want one consistent vocabulary for "mandatory fields must be filled" and for the form actions, so callers and UI code stop special-casing each service.

In the form permission service, ObserveStaticOptions handles ChangeStatus, Reopen and Close. When mandatoryRequired holds, it adds ActionStaticOption.ReasonIsMandatory. The issue service adds MandatoryRequired for what looks like the same condition. The name ReasonIsMandatory is probably misleading: the condition is about mandatory fields, not a reason text. Consumers therefore have to check two different enum values for one concept. I am collapsing both into a single RequiresMandatoryFieldsFilled. I choose one neutral name over aliasing one old value to the other, because an alias would keep the ambiguity alive. The form action ChangeStatus becomes ChangeFormStatus, and the daemon's EditForm becomes Edit. The second frees the naming from the entity prefix where the service already scopes it.

Inside the form service the rename touches three places. One is the CombineLatest filter, which pairs Close for terminal states with the status-change action for non-terminal ones. Another is the typeof(IFormStatus) branch. The last is the static-options guard. The logic itself stays the same. Everything else that references the old enum members needs updating: the enum definitions, the automation action, and probably UI or serialization code. If enum values are persisted or sent over the wire by name, those paths need a look. Tests should check that a form or issue with mandatory fields yields RequiresMandatoryFieldsFilled. They should also check that the non-terminal status filter still keys off ChangeFormStatus.